Under Mono, the DataGridView creates no column for byte-array fields such as images, PDFs and signatures. .NET creates an image column for these fields. Several screens read those fields by name or count them in column indexes, so lists break or shift. One example is the course enrolment payment listing, which fails at a column index. Every affected grid should get the missing column back in the position .NET gives it, and empty fields should show no image rather than failing.

Today the fix exists only in local copies. AgendaV2's handler for DataGridViewAG2 and DataGridViewAG2D walks the bound DataTable. For each Byte() field the grid lacks, it inserts a DataGridViewImageColumn after the preceding field's column, or at position 0 if that column is missing. VerConciliaciones has a near copy that assumes the previous column always exists. The sign-in screen patches FIRMA and FIRMASAL right after setting the data source, using the table ordinal as the grid index. Cursos, VerDocumentosNet4, IncidenciasInformatica and NotasDpto have no fix, which is why the Cursos test catches an ArgumentOutOfRangeException. I'll put one routine in a shared module and have each grid's DataBindingComplete call it. DataBindingComplete fires again on every rebind, so the Contains check keeps it idempotent.

The restored image columns raise a new problem: Mono's image cell cannot convert DBNull. So the same routine should attach a CellFormatting handler that turns DBNull into Nothing for image columns. It removes the handler before adding it, so repeated bindings don't stack it. On .NET nothing is missing, so nothing is inserted or hooked. The Cursos test should then click the enrolment without the try/catch and list the payments.